When the WeebitData module runs under Mono, the publish contract IWeebitDataPub is not reachable at one of its configured addresses (baseTcpWeebitPub or basePipeWeebitPub), so clients cannot subscribe there. Both publish endpoints should accept connections under Mono, as they do on .NET.

Right now the host adds the IWeebitDataPub endpoints by reusing the tcpBinding and pipeBinding objects. Those are probably the same instances other endpoints on this host already use. The comment notes the publish contract needs sessions and a callback, and that both binding types support them, so the binding type is fine. The problem is the sharing. Mono appears to open one listener per binding object, so when a second endpoint reuses that object at a different address, that address never gets a listener. The failure is also quiet: build or open errors on this host are only logged, so the object is still constructed and no endpoint may be listening.

The fix is to give each publish endpoint its own binding: a new NetTcpBinding for baseTcp and a new NetNamedPipeBinding for basePipe. I'm not rewriting the listener setup. Plain new bindings have default settings, so I still need to check what tcpBinding and pipeBinding configure and whether the publish endpoints need those settings too. A test should open a session to IWeebitDataPub over TCP under Mono.